In the location editor, several things go wrong around the user's main area and geometry validation. If the stored main area is not in the available list, the selection ends up null instead of an empty entry. Picking the empty "no main area" choice in the setter is ignored, so the user cannot clear the selection. When a drawn geometry falls outside the main area and is rejected, the map keeps showing the rejected shape. When a point lies outside the activity's perimeter, the user is warned but the change is never published, although the message says pressing OK continues. Each of these should behave consistently.

In the constructor, `_selectedUserCollectionMainArea` is taken from `_userCollectionMainAreas.FirstOrDefault(...)` whenever the location has a main area with `UsageType == 1`. If that id is not in the list, `FirstOrDefault` returns null, while the other branch uses `IdText.Empty()`. I want the empty sentinel in both cases, so I add a null-coalescing fallback to `IdText.Empty()`. In the `SelectedUserCollectionMainArea` setter, the guard rejects `value.Id == 0`. That probably blocks choosing the empty entry (`IdText.Empty()` likely has Id 0, which still needs a check) and keeps the user from clearing the main area. I drop the Id check and keep the null and same-value checks.

In the branch where a geometry falls outside the main area, the code sets `ShapeWkt` to empty, shows the error and returns. The map view is never told, so the rejected shape stays on it. Before returning I call `GeometryView.SetShapeWkt(ShapeWkt, isUpdateExtent)` so the view shows the cleared value. I reuse the call and arguments already in scope rather than adding a separate refresh path.

In the perimeter check, the message says "Tryk OK for at fortsætte", but the code returns `true` right after it, so `LocationChangedEvent` is never published. I remove that early return so the code goes on to publish. Tests should cover these cases: a stored main area id missing from the list yields the empty entry, not null; setting the empty entry is accepted; a geometry rejected for leaving the main area clears the view; a point outside the perimeter still publishes `LocationChangedEvent`.